The test fixture's teardown sometimes fails with "the window did not close" even though the main window has actually closed. Under Mono, the closed window's UI thread can hang waiting on X. Teardown should treat a disposed window as closed and not fail on that stuck thread.

Today Dispose loops up to 120 times while the ui thread is alive. Each pass posts a delegate that sets allowClose and calls Form.Close, or calls Application.ExitThread if the form is already disposed, then waits on ui.Join(1000). At the end it asserts the thread is dead. The trouble is that Mono sometimes leaves a closed main window's message loop blocked on X indefinitely. The form is disposed, but the thread never ends, and the assertion fails even though the window really did close.

What the test should care about is the window, not the thread. I'll also stop the loop once Form.IsDisposed is true and assert on that. After the assertion I'll give the thread a bounded Join(5000). If it is still alive after that, I'll post ExitThread as a request and move on without asserting. That is acceptable because the next window runs on its own thread. This keeps the check strict on the window closing while tolerating Mono's stuck loop.